The flight UI decides between the motion drive control and the lever drive control by comparing `droneSetting.driveControlType` against the bare number 1. The same kind of magic number is used for `flightControlMode` and `driveControlMode` elsewhere. A reader cannot tell which control style "1" means, and nothing ties these checks to the values the native bridge defines. The checks should refer to the named setting values, so intent is readable and the UI stays consistent with the bridge. Behaviour must stay the same.

In this flight UI class, `driveControlType` is checked against the literal 1 in several places. When it equals 1, the code enables and hides `motionDriveControl` and schedules `EnableMotionDriveControl` through `Invoke` after 0.3 seconds. Otherwise it works with `driveControl`. In the branch where the type has not changed, the code calls `driveControl.ChangeLever()` when the type is not 1. None of this says what 1 stands for, and a typo or a renumbering on the native side would slip through silently.

The setting values are probably defined as enums on `Etc.NativeMainBridge`, so I'll compare against `(uint)Etc.NativeMainBridge.DriveControlType.Type1`. I could change the field's type to the enum instead, but the settings are stored as uint and the `currentDriveControlType != driveControlType` comparison relies on that. A cast at each comparison keeps the stored type and the change-detection logic untouched. This only holds if `Type1` really has the value 1; I'll confirm that, because otherwise the motion/lever switch would flip.

The same cleanup belongs in the lever controllers: `flightControlMode == 1` becomes `FlightControlMode.Mode1`, and `driveControlMode == 1`, `2`, `1U` and `2U` become `DriveControlMode.Mode1` and `Mode2`. Some controllers seed `prevControlMode` at 0 so the first call loads the sprites, and that still works because only the comparisons change. A test should set each setting value and assert that the same control is active and the same throttle, pitch and roll mapping results as before.